Balancing a duct or pipe system crashes with a null reference when it meets elements that lack certain parameters. This happens when a member of a balancing set has no PressureDropB parameter, and when an element on the walked line has no system type parameter. The whole operation then aborts over elements that could simply be treated more leniently. Balancing should run to completion in both cases. A member without the pressure-drop parameter should still get its remainder in memory. An element without a system type should be walked as if its system type were empty.

Today BalanceSet looks up the smallest extra drop across the set and subtracts it from each member's PressureDropB. For every member it fetches the PressureDropB parameter and calls Set on it with no check, so a member that lacks the parameter throws. BuildLine has the same weakness: it calls AsString directly on the result of GetParameter for RBS_DUCT_PIPE_SYSTEM_TYPE_PARAM. The doc comments on both methods admit these preconditions, but real models evidently break them, and one odd element should not abort the whole walk.

For members, I'll guard the Set call and still subtract minPDR from e.PressureDropB and set Optimized to true. That keeps the in-memory tree consistent even where nothing can be written back. I could skip such members entirely or throw a clearer error, but skipping would leave their remainder wrong relative to the parent, which still receives the minimum. Throwing is the crash we are trying to avoid. The parent's write stays as it is, and the comment still says the parent must carry the parameter; whether parParent can be null in practice is worth a look later. In BuildLine, a missing parameter yields a null name. The existing check only rejects when name is non-null and does not contain the direction, so a null name passes, which is the same as an element with no system type value.

I'll update both summaries to describe the new behaviour. Tests should pin down three things. A set where one member lacks the parameter balances without an exception and still ends with the expected remainders. Members that have the parameter get it written. BuildLine continues through an element with no system type parameter instead of throwing.